The scene this harness builds has fallen behind the windows it hosts. The material window now lists equipment through a scroller and needs a cell prefab, but none is set. The unit ability and unit list plates expect a button holding a Button, two Images and a label, but their cells are bare. The skill window's equipped-skill plate is not marked as a skill plate. As a result, opening these windows, or reading their plates, fails or behaves wrongly. The built scene should give each of these windows what it reads, so the home screen flows can run end to end.

Right now the harness gives the MaterialWindow no cell prefab. But MaterialWindow has become an IEnhancedScrollerDelegate, and GetCellView pulls a MaterialPlate from m_cellPrefab, so any OpenWindow call that reloads the scroller breaks. I'll assign a MaterialPlate cell built the same way as the skill window's one. The equipSkillPlate on the skill window is added with default fields. MaterialPlate now branches on skillFlg, both for the type 3 upgrade path and for telling equipment from skills, so this plate must have skillFlg set to true. I'll also start it inactive, because InstanceEquipPlate decides for itself whether to show it based on the EquipeSkill_ key.

The UnitAbrityWindow and UnitListWindow cells come from Prefabs.Cell, which probably yields only the component on an empty object. The plates read a button child with a Button, an Image on that child, a "frame" Image and a "label" Text. The two plates store the button differently. UnitAbrityPlate keeps the GameObject, while UnitChoicePlate keeps the Button component. I could write out each hierarchy by hand, but that repeats the same five steps. Instead I'll add one small generic builder that makes the RectTransform and the button subtree, then hands the plate and the button object to a setter lambda. Each caller can then wire its own field type. The builder runs Fill on the prefab root so any remaining serialized references get populated the same way the scene roots do.

The ability window's scroller also needs a ScrollRect whose content is a RectTransform child. Presumably the ability window or EnhancedScroller reaches for it, so I'll attach both when the scroller is created. I don't add a scroller for MaterialWindow here. I'm assuming Fill(Roots()) supplies m_scroller and epuipeYesNoWindow, since other windows rely on that too, but I should confirm that before relying on it.

A test should build the scene and check a few things. The material window's prefab should be a MaterialPlate. equipSkillPlate should have skillFlg true and start inactive. Each unit cell should have a button child carrying Button, Image, a frame Image and a label Text, and each plate's button field should be non-null and of the right kind. The ability scroller should own a ScrollRect with a content RectTransform. It is also worth checking that opening the material window with type 3, and with an equip position, no longer throws.